The click handlers in the ACD client test window are hard to read and search because their names are inconsistent. Most wrap a worker method in SafeClick whose name ends in "_ClickUnsafe", but several workers use a misspelled "Usafe" suffix, one uses "Unlock", and two repeat "_Click" in the name. Loops use the Spanish counter "hilo", and one announcement flag is named "boolTest". The worker methods and these locals should follow one clear English naming scheme, with no change in what any button does or logs.

Each button handler here wraps its real work in a lambda passed to SafeClick, and the wrapped method is meant to be called the "_ClickUnsafe" variant. Several do not follow that. BtnGetAgentOutboundGroupsData, BtnGetAllGroupsData and BtnCallTransferAgent call methods ending in "_ClickUsafe", which is a typo. BtnSetTransactionCode calls "_ClickUnlock", which implies a locking behaviour that does not exist. BtnGetServiceNumbersForAgent and BtnSendSMS call "_Click_ClickUnsafe", which repeats the suffix. A search for "_ClickUnsafe" should find every worker, and today it misses some and matches others oddly.

Renaming these is safe only because the workers are private and, as far as these handlers show, reached only through their own SafeClick lambda. Each rename therefore touches two places: the declaration and the single call site in the matching _Click method. I still need to check that nothing else refers to the old names. XAML event wiring should point at the outer _Click handlers, not the unsafe workers, but a quick search of the project is worth doing. I also need to confirm that no new name collides with an existing method. For example, BtnGetServiceNumbersForAgent_ClickUnsafe and BtnSendSMS_ClickUnsafe should not already exist, because a duplicate signature would not compile.

I considered going further and folding the wrapper-plus-worker pattern into something generic, or renaming the public _Click handlers themselves. The handlers are bound by name from the UI markup, so renaming them spreads the change beyond this file for no gain. The goal is consistency, not restructuring, so I keep the pattern and only fix the worker names.

The loop counter "hilo" appears in the language listing after login and in the three group-fetching handlers. I am renaming it to "loop". It is purely local and the bodies are otherwise unchanged, so indexing into arrayIdiomas and acdGroups behaves exactly as before. I must rename every use inside each loop body. The BtnGetAllGroupsData loop indexes acdGroups several times for three separate ComboBoxItems, and missing one would leave a compile error pointing at an undefined name rather than a silent bug, which is reassuring. The "boolTest" local in the synonym transfer handler becomes "activeAnnouncement" because it is the value from checkBoxAnnouncement passed to callTransferSynonym and logged. The log text itself stays "Announcement=", so output is identical.

I am deliberately leaving behaviour alone, including existing quirks. In the outbound groups handler, the else branch clears comboAcdGroups only when groups exist. In the all-groups handler, comboBoxATransferACDGroup and comboAcdGroupsAdmin are cleared unconditionally while the click-to-call list is not, as the comment there describes. BtnCallTransferAgent_ClickUnsafe still performs no selection check and relies on SafeClick to report a failed cast. Those are separate concerns.

There is little to test beyond compilation, since this is a pure rename. A useful check is that each button still routes through SafeClick to its renamed worker, and that clicking each affected button produces the same log lines as before. That covers the language list, group listings filling the combo boxes with names and integer Tags, the synonym transfer log including the announcement value, the transaction code, agent transfer, service numbers and SMS. A grep for "Usafe", "ClickUnlock", "_Click_Click", "hilo" and "boolTest" should come back empty afterwards.